In the more-apps recommendation panel (UIMoreApp), the app-count fields are misspelled as AppCout and AppMaxCout. The same misspelling appears in the comments that explain the layout rules. This makes the code harder to search and read, and it does not match the naming cleanup going on in the other UI classes. The fields and their comments should be spelled correctly. Behaviour must stay exactly the same: four or fewer apps use the first layout, five or more use the second layout, and the second layout still caps at eight cells.

The panel stores the number of recommended apps in AppCout, taken from ProxyNetData.Instance.appRecommend.apps.Count. It picks ShowType1 when that number is at most 4 and the second layout otherwise. The second layout only instantiates AppTemp2 cells while the index is below AppMaxCout, which is initialised to 8. The first loop also checks i < AppCout, but since AppCout equals the list count, that check is always true. A comment already says so.

I am only renaming AppCout to AppCount and AppMaxCout to AppMaxCount, and updating the summary and the inline comments that name them. Both are private fields, so nothing outside this class can refer to them. That keeps the rename local to this class, unlike the public SetDate rename happening in UIParentLock, which needs its callers updated. I thought about also removing the redundant i < AppCount check in the first loop, or clamping the second loop's bound directly. Either would change the code's structure rather than its spelling, so I am leaving both as they are and keeping the comment that explains the redundancy. TitleLen and the show-times key are not affected.

Because the fields are private, serialized data should not be affected. Neither field carries SerializeField in what I am touching, though I should confirm no inspector value relies on the old names. A test should pin down that 4 apps select the first layout, 5 apps select the second, and a list of more than 8 apps produces exactly 8 cells in Content2. Every app should still be instantiated in Content1 for the first layout.